The sales voucher tests never check printing. Nothing confirms that pressing Print on a new sales voucher both saves it and sends it through the default graphical bill for that sales type. Nothing confirms that Reprint prints the voucher picked in the search dialog rather than the one on screen. A regression in either path would go unnoticed until a customer got a wrong or missing bill. I want an end-to-end test covering both flows that reads the actual printed output. Test cleanup must also remove any bill settings the test creates, so runs don't leave stale layouts behind.

The suite already drives the sales screen through helpers: OpenSales, Ui.Click, Ui.Enter, Ui.Type, Dialogs.Answer, Search, Saved and Count. These cover saving, searching and deleting vouchers. The module's cleanup routine removes test rows keyed by a prefix, from Master_Unit, USER_RIGHTS, GridAdjustment and similar tables. Nothing in the suite yet exercises BTNPrint or BTNReprint. Printing depends on graphical bill layouts stored in GUI_Page_Settings, GUI_Line_Settings and GUI_Field_Settings, and a fresh test database probably has no layout for a test sales type. So the test has to build its own bill.

I'll write a small helper that inserts a minimal default layout for a given kind. It is one page row with SetDefault set to 1 and PrinterName 'PDF', with Sales_Body and Sales_Header as the tables. It has one header line and one field bound to Sales_Header.VNo with the prefix "BILL ". Every other text column gets an empty string, so no column is left NULL where the printing code might not expect it. I fetch the page ID after inserting it and use it as Bill_ID for the line and field rows. The field's Line_ID comes from the highest line ID for that bill. Another approach would be to copy a real layout from seed data. That would tie the test to data I don't control and would make the expected text unpredictable. A one-field layout gives one known string to assert on.

To read the output I rely on the PDF printer writing into a PDF folder under the user profile. I take a snapshot of the files there, run the action, then poll for a new file, pumping Application.DoEvents so the form keeps working. Once a file appears I wait a second more so it is fully written, then run pdftotext to get the text. If nothing appears within the polling limit, the helper returns "no PDF printed", so the assertion fails with a readable message instead of hanging. pdftotext must be installed on the test machine. The wait before reading is a guess about how long the writer needs.

The test sets SalesType_Text to the keyed bill name so the default layout for that kind is chosen. It starts a new voucher, notes the invoice number and fills in customer and product. It clicks Print, using Member because the print button may not be a public field, and expects "BILL " followed by that number. It then checks Count shows exactly one saved header, which proves Print saved the voucher as well. Next it saves a second voucher and searches to it so that one is on screen. It then presses Reprint, answers the search dialog with the first number, and expects the printed text to show the first voucher, not the second. That ordering is the point: if Reprint quietly used the voucher on screen, the assertion would catch it.

Cleanup has to grow as well. Field and line settings refer to the page through Bill_ID, so I delete those first by selecting page IDs whose BillName matches the prefix. I loop over "Field" and "Line" to build both table names, then delete the page rows. Deleting the pages first would orphan the children, or fail if foreign keys exist.

One edge case is that other PDFs could land in the folder during the test. I only take files created after the snapshot, which is good enough for a serial test run. Whether the printing code honours SetDefault when choosing a layout for the sales type still needs a look, as does whether 'PDF' matches the name of the installed printer.